The shift-editing code copies the focused row index `iRow` into a second local, `selectRow`, and then reads SHIFT_GUID, SHIFT_NAME and REMARK through that alias. The alias adds nothing and makes it look as if a separately chosen row might be read. The reads should use the focused row directly, with behaviour left unchanged.

Right now the block assigns `int selectRow = iRow;` and then calls `grdHeader.GetRowCellValue(selectRow, ...)` for SHIFT_GUID, SHIFT_NAME and REMARK. The comment just above already says the values come from the focused row checked earlier, even when the selection differs or is empty. The name `selectRow` works against that comment, because it suggests a selected row rather than the focused one. Nothing reassigns `selectRow` before the three reads, so it is only a copy. I'll drop it and pass `iRow` directly, which makes the code match the comment.

The behaviour stays identical. The direct `(Guid)` cast and the `.ToString()` calls are unchanged, so the caveat about SHIFT_GUID needing to hold a Guid value still applies. A null REMARK would still throw, just as it does today. No other code needs to change.

A test could pin down that, with focus and selection on different rows, the GUID passed to `SCHEDULE_LOGIC.GetShiftModel` is the focused row's.